Every reflection call in the mod's HUD code goes through a helper class called `R`, with one-letter names like `R.T`, `R.Get`, `R.Float` and `R.Alive`. Someone reading the ammo counter, death-head name tag, deaf-mode heart or level detection code can't tell what these do without looking them up. The helper should get a self-explanatory name, and the type lookup should say that it finds a type by its name. Every call site across the HUD features should be updated the same way. Behaviour has to stay exactly as it is: this is purely for readability.

Right now every feature reaches into the game through `R`. `R.T("ItemGun")` resolves a type by name, and `R.Get` reads a static or instance member, trying several candidate names in order. `R.Float` reads a float and signals failure with NaN, which `ReadBullets` checks for. `R.Alive` tests whether an object still exists, and `R.Dump` logs members for diagnosis. The code works, but the names mean nothing at the call site. Lines like `R.Get(R.T("PhysGrabber"), "instance")` are especially opaque. Nothing is broken. The cost is in readability.

I'll rename the class to `ReflectionUtil` and `T` to `GetTypeByName`. I'll keep `Get`, `Float`, `Alive` and `Dump` as they are, because their names already make sense once the class name gives the context. I'm choosing a straight rename over two alternatives. One is leaving `R` in place with a descriptive alias beside it, which would mean two spellings living side by side. The other is adding a `using static` so the call sites get even shorter, which would hide where the methods come from. A clean rename keeps every call explicit. Every signature stays the same, so all the call patterns carry over unchanged: the multi-name overloads like `Get(h, "playerAvatar", "avatar", "player")`, the array form in `DetectLevel`, and the `??` fallback between `Photon.Pun.PhotonNetwork` and `PhotonNetwork`.

The class definition itself has to change, and every caller has to change with it: the ammo readout, the death-head and heal-target code, deaf mode, level detection, and probably others I still need to grep for. The compiler will catch any reference to `R` I miss, as long as no other type named `R` is in scope. That is worth checking. There is no behaviour to test. A build, plus a quick in-game run confirming the same "found / NOT found" log lines and a working ammo count, should be enough.